The dexvend command reads a machine's DEX audit and hands the per-column vends to its vend entry, then prints the entry, but it never saves it. A later vend of the same machine therefore starts from the old levels, as if the DEX read never happened. dexvend should save the vend entry the same way vend does. When errors prevent posting, it should print them and save nothing. When the entry saves, it should print the cash expected and the saved ticket.

Right now the vend command does everything in one method. It builds the controller, applies the fill and sold arguments, and prints the columns. Then it checks GetErrorsPreventingPosting, gets the ticket, prints the cash expected, and calls VendStop.SaveVendTicket with an empNid it captured from SharedCache.LoggedInEmpNid at the top. DexVend has a controller of its own after SetQtyDexed, but it has nothing to save it with. I could copy the save block into DexVend, but then the two paths would drift apart. I'd rather move the tail of vend into a static SaveVendEntry(session, cache, controller, cusNid) and call it from both commands, passing customer.RecNid from DexVend. Once that is done, empNid is only used at the save, so the helper can read SharedCache.LoggedInEmpNid itself rather than take it as a parameter. The behaviour stays the same: errors are printed and nothing is saved, otherwise the ticket is saved with its cash expected.

The DexVend summary comment should also say that the entry is now saved. The existing dexvend test should become one that logs in first, since saving uses the logged-in employee. It should run dexvend twice and then a vend of the same machine. The test has to pin down that the vend starts from the same opening levels (12 and 9, not the counted 9 and 7), with sold quantities 3 and 2 carried from the DEX read. It should also check that the cash expected comes from those saved vends (8.75 in the test).